A detail screen's view model can tell its page what to run when the full-page view closes, but not when it opens. Screens that need to react as the full-page view appears (refresh, scroll, start work) cannot do so. Expose a hook for the displayed moment, matching the dismissed one.

Today the view model in Jalvitor.Udb.Mobile.Core.ViewModels holds ScrollToThisHeading, IsContentReady and FullPageDismissedCommand. Per its summary, the page asks for these again after a row's tap, and none of them is set up front. So the page can run a command as the full-page view closes, but it has nothing to invoke as that view shows. The simplest fix that follows the existing pattern is a sibling ICommand, FullPageDisplayedCommand, with a plain get/set like the dismissed one and no change notification, since the page reads it fresh after each tap anyway. I also reword the summary to say "shows and closes". Making it an event or an observable property would break symmetry with the existing command for no gain.

The page side probably still needs a look: wherever FullPageDismissedCommand is read and executed, the new command should be read and executed when the full-page view appears. Null must stay a valid value, so the page should check CanExecute or null before calling Execute. A test should confirm that a set command runs exactly once when the page opens and that a null command is skipped without error.